The app server code that merges registry lookup results with local users no longer compiles. The registry types now carry HER ids as text rather than integers, and the name `Person` has become ambiguous. Matching and de-duplication by HER id must keep working.

Today the lookup parses `l.HerId` and `user.HerIdent?.Id` with `int.TryParse` and assigns the resulting integer to `person.HerId` and `arPerson.HerId`. Those properties are now strings, so the assignments fail. A bare `Person` also probably resolves to more than one type across the imported namespaces, so I pin it to the `HpRegistryWebService` one with a using alias. The sibling address-register code needs the same treatment, with its own alias for `PhysicalAddress` and `cp.HerId.ToString()`.

I keep the `TryParse` step and store `herId.ToString()`. I don't copy the raw text across, because that would accept non-numeric ids. Formatting the parsed value also gives the canonical integer form. The catch is that `listOfArItems.RemoveAll(x => x.HerId == person.HerId)` now compares strings. So a registry hit whose HerId is written differently (for example with leading zeros) will no longer be dropped. That is worth a look. A test should check that a local user with HerId "123" removes the registry hit "123", and that a non-numeric HerId leaves `HerId` unset.